Two touch paths fail loudly instead of doing nothing. Loading a touch-forward setting whose parent count reaches past the object's own parents errors rather than simply linking no target. Tapping a view's GUI-group/camera-target handler when the main camera has no target controller also errors, though that handler has already turned itself off. Both should be quiet no-ops, and tests should hold them there.

In `TouchForwardEvent`, deserializing with a target parent count climbs the transform parents, probably stopping once it runs out, and then assigns `parent.gameObject`. When the count is too large `parent` is null and that line throws. Linking nothing is better than clamping to the top ancestor, because it would be a guess to pick some other object. So `m_LinkedTarget` becomes null while the flags in the same JSON are still read. I'll pin this down by extending the existing copy test in this file: parse `{"m_TargetType":0,"m_TargetParentCount":9,"m_ForwardOnTouch":true}`, then assert `m_LinkedTarget` is null and `m_ForwardOnTouch` is true.

`OTS_SetGUIGroupAndCameraTarget.Start` sets `enabled = false` when `Camera.main` has no `CameraTargetController`. Its own comment says disabling doesn't stop `MESSAGE_OnTouch` arriving, and that method uses `m_Controller` directly, so a tap still reaches a null controller. I could test `enabled` in the method, but checking `m_Controller` is more direct and makes the method stand on its own. The new test builds a tagged main camera with `Camera` and `MobileInput` but no controller, plus a box at z 10 with a `Collider` and the handler. It steps once, records `Debug.ErrorCount`, taps the box, and checks three things: the reply starts with "tapped Box", the handler is disabled, and the error count is unchanged.